The timer-enable page of the touch configuration flow opens with a list that has no on/off choices filled in and nothing preselected. It should offer timer on and off, with the state currently stored for the terminals already selected, so the operator sees what is in force before changing it.

Right now the PageAbilitaTimerOp constructor only calls InitializeComponent and focuses LB_TIMER. Nothing in the constructor feeds the list or reflects the stored setting, so the page cannot show whether the timer is enabled. The other configuration pages are getting the same treatment: button, skin, mode, server name and duration each show the value read from the first terminal. To match them, I give LB_TIMER an ItemBaseList built from ItemOnOffTypes.ItemTimerOn and ItemTimerOff. Its order fixes index 0 as on and index 1 as off. I then set SelectedIndex from Terminali[0].TimerOperazioniAbilitato, 0 when true and 1 when false. This follows the pattern the on/off button page uses with ConBottoniEntUsc.

The edge case is an empty Terminali collection. In that case I leave the selection alone rather than index into nothing. The first terminal stands for all of them, which matches the other pages. The System.Linq and System.Windows.Controls.Primitives usings probably go unused and can be dropped, though the rest of the file should be checked first. A test should cover three cases: the selection follows the stored flag for true, it follows it for false, and there is no selection and no exception when no terminals are loaded.